The logging and naming across the service code is awkward to read and maintain. Log messages are built by concatenating a method-name prefix with a separate literal, sometimes routed through one-off local constants, when a single string would say the same thing. Some variable names also mislead: the loop over listening endpoints calls each endpoint "listener" and each new listener "iDaClient". The wanted outcome is cleaner, self-describing code whose behaviour and emitted log text do not change at all, so that later work on listeners and logging is easier to follow.

In this file the startup code loops over settings.ListeningIPAddresses and builds one cOSListener per entry, all sharing the same authManager, encryption key and allowed networks. The loop variable is named listener even though it is an endpoint passed into the cOSListener constructor, and the resulting listener object is named iDaClient. Both names mislead someone reading the code. Elsewhere in the file the fatal and error log calls build their message by appending a plain literal to an interpolated prefix holding MethodBase.GetCurrentMethod(). The configuration-open failure path does this, and so does the chain of Active Directory catch blocks.

The concatenation has no purpose. The second piece is a constant literal, so it can sit inside the interpolated string with the same text. I'll merge each pair into one interpolated string, keeping the characters exactly as they are, including the ". " separator after the quoted method name, so the log output stays byte-for-byte identical. I'll rename the loop variable to endPoint and the new object to coreListener so they match the coreListeners collection they go into. Another option would be a shared helper that prepends the method name. I won't do that because it changes call sites and risks altering the text. This is meant to be a pure tidy-up.

The same clean-up belongs in the other files that use this logging pattern. In the event monitor, the literal pairs get merged and the Elapsed handler is renamed to ReconnectTimer_Elapsed, with its subscription, its unsubscription and its doc comment updated to match. In cOSListener, the single-use const message locals get folded into the call while the format placeholders and arguments stay as they are. In Program, settingspars becomes mode and the trim happens in one expression. One case needs care. Where a literal holds format placeholders such as {0}, merging it into an interpolated string would change its meaning. In this file the merged literals contain no braces. In cOSListener the calls are plain strings, not interpolated, so the placeholders survive.

There is no new behaviour to test. The check is that the build succeeds and that the existing tests still pass. Those tests should confirm that the logged text for the configuration-open failure and the Active Directory errors matches what it was before, and that one listener is still created and started per configured endpoint.